Several buttons in the scenes the console host builds do nothing when clicked. The main menu's Continue and its market's RemoveAds and LevelPack buttons, the in-level pause menu's Resume and Reload, and the Hook button on the driving screen all appear, but none reacts. Each should do what it does in the game: resume, buy the matching product, close the pause menu, reload the checkpoint, or start the tree search. The remove-ads button and its "bought" text also only appear in some levels, and should appear in every level. Clicking through the game from the console needs all of this.

The scene builder in `Scenes` creates these buttons with `Add<Button>` and keeps only the `gameObject` in fields like `market.ads`, `market.levelpack`, `menu.ResumeGameButton`/`menu.devamBut`, `engine.ResumeLevel` and `engine.reloadObj`. Nothing is ever attached to a button's `onClick`. In the real game those hookups live in the scene assets, but here the scene exists only as code, so a click through the host reaches a button with no listeners and nothing happens. `Hook` is already held in a local `Button hook`, but it is never wired either.

The fix is to keep each button in a local `Button`, add its listener, and then assign the `gameObject` to the field as before. The pairs are: RemoveAds to `market.BuyProduct("removeads")`, LevelPack to `market.BuyProduct("level_pack_2")`, Continue to `menu.ResumeGame`, Resume to `engine.MenuToggle`, Reload to `engine.ReloadCheckpoint`, and Hook to `finder.TreeSearchButton`. I could instead have the host look up a method by button name, but that would put game knowledge into the host. Wiring `onClick` where the button is built keeps the host generic, because a click simply fires the button. The method groups only work if those four methods take no parameters. The product ids passed to `BuyProduct` are hard-coded strings, so I still need to check them against the ids `Purchaser` registers.

In the stage builder, the `Purchaser`, its RemoveAds button and its `AdsBought` text are only created inside one conditional branch, next to the Ural setup. Stages that do not take that branch get no market at all. I want to create them once for every stage, before the `if (level == 1)` check, and wire RemoveAds at the same point. The `market.levelpackPText` assignment stays inside the branch and now uses the outer `market`. The inner declaration has to go entirely, because C# rejects a local in a nested block that reuses an outer local's name.

The host now refuses to click or set a control that is not interactable. That means whatever the game does to disable these buttons after a purchase is respected, and I don't need any special handling here. The RemoveAds and LevelPack listeners capture the `market` local by closure, and the other listeners are bound directly to the `menu`, `engine` and `finder` objects; those objects live as long as the scene does, so that is fine.

Edge cases: the order of building matters only in that `market` must exist before the lambdas are created, which it does once it is declared before the buttons. `menu.devamBut` and `menu.ResumeGameButton` must still both point at the same object. No other file seems to need to change for the wiring itself, but callers that still expect RemoveAds to appear only in some stages probably need a look.

Tests should click each button through the host and check the result. Continue should resume the saved game. The pause menu's Resume should hide `engine.Menu`, and Reload should put the truck back at the checkpoint. Hook should start the tree search. RemoveAds and LevelPack should reach `BuyProduct`, with the bought text or button state updated afterwards. A stage test should also confirm that RemoveAds and AdsBought exist in stages outside that branch.